Several helpers in the bitmap utility code, along with similar helpers elsewhere in Generic.Util, create an object, store it in a throwaway local, and return that local on the next line. The extra variables add noise and hide how thin these wrappers are. The goal is to tidy them so each returns its result directly, with no change to behaviour, return values, exceptions or ownership rules.

Right now the graphics helper that wraps Graphics.FromImage, and CopyBitmap, ResizeBitmap, LoadBitmap and LoadBitmapFromStream, each build their result into a local such as graph, bmpCopy or bitmap and return it straight away. Nothing else touches the local, so it is pure clutter. Returning the constructor or factory call directly makes each wrapper's purpose obvious. In LoadBitmapFromStream the new Bitmap(stream) call stays inside the existing try, so the catch still handles construction failures the same way. The earlier null-return guards are left as they are. I'm keeping the "caller must clean them all up" comments, because disposal is still the caller's job.

The same pattern shows up in the memory-object helper that returns a new CMemObj and in the encoding helpers GetEncoding, BufferToString and StringToBuffer, so I'll tidy those too for consistency. GetEncoding's UTF-16 comment stays with its return. No test should detect any difference. At most, the existing tests should still confirm that copies and resizes come back with the expected dimensions and that loading from a bad stream still goes through the catch path.